Tests in the tray test suite interfere with each other. When a test turns on the tray's dialogue timer and finishes, that timer can keep ticking into a later test and act on that test's Results folder while it waits. Each test harness should clean up fully so tests stay independent. The field holding the saved PATH should also get a clearer name.

TrayUnderTest sets up a Root directory and a ProcessIcon. For tests that need a fake opener, it prepends Root to PATH and keeps the old value in a field called `path`. Dispose puts PATH back, disposes the Icon and deletes Root. It never stops `Icon.tmrDialogue`, and some tests set `tmrDialogue.Enabled = true`. Disposing the icon probably does not dispose that timer, so it can keep firing after the test ends. It would then tick during a later test's WaitFor and read or change that test's Results folder. That makes failures depend on test order.

In Dispose I dispose `tmrDialogue` explicitly before `Icon.Dispose()`. That stops the timer in every case, whereas setting Enabled to false leaves the object alive. I add a short comment explaining why it is there. I also rename `path` to `savedPath`, because it holds the PATH value saved before the change and `path` looks like a file path next to record and opener. In a related test, the comment about the web client overwriting the dialogue file also needs rewording. A useful check is to run a test that enables the timer before one that waits on Results and confirm the second test is not disturbed.